Commands sent to the display are not reaching it as valid frames. Every get/set frame should carry its marker bytes (a leading NUL, 0xEF, and the closing 0x11) as single raw bytes. Today they come out as decimal digit text, so the frame for reading a value ends in "00a239ff17" instead of those bytes. The display does not recognise such frames, so reads and writes fail. The frames need to be correct both as built and as sent over the network.

The builder writes the numeric value of each marker where the character itself should go. The NUL becomes "0", 0xEF becomes "239" and 0x11 becomes "17". The current tests only pass because they expect exactly that, for example "00a239ff17" for a read and "00a239c817" for a write of 200. This is probably a char being turned into an int and then formatted as a number during concatenation. I want the markers appended as characters, so a read frame ends with NUL, "0a", 0xEF, "ff", 0x11. A write carries the hex value, "c8" for 200, in place of "ff". Frames with no data field, like the MAC query, have nothing between 0xEF and 0x11. Swapping to hex text instead would not help, because the device expects the bytes themselves.

Fixing the string alone is not enough. The network manager encodes CommandCode with ASCII, which turns 0xEF into '?'. UTF-8 would widen it to two bytes. Latin-1 (code page 28591) maps each character to one byte of the same value, so I'll use that for sending. The network test's listener should decode with Latin-1 as well, and its request should be built with the real marker characters. A string that starts with an embedded NUL is fine in .NET, so that needs no special handling.

The tests should pin down the exact frame endings for get and set. They should check that read and write share their first three characters and that the MAC query frame is exactly NUL, "0a", 0xEF, 0x11. The network test should check that the listener receives the frame unchanged.